The adaptor's export code picks its data-source handling by comparing dataSourceTypeID to bare numbers, 4 for CSV and 1 for SQL Server. Nothing at these sites says what those numbers mean, and the checks can drift apart. Each check should name the source type it expects, and behaviour must stay exactly as it is.

In this file, the category tree export and the category product export each read their CSV only when the data source's dataSourceTypeID equals 4. Both then cast adaptorDataSource to AdaptorDataSourceCSV. The comment already notes that this check is what makes the cast hold. Other export files do the same with 4, and the category SQL paths do it with 1. A reader has to know that 4 means CSV, and a wrong literal would let the cast throw or skip data without a word. The AdaptorDataSource.DataSourceTypes enum appears to hold these values already. Casting its CSV and MSSQLSERVER members to int keeps the comparison against the integer field and changes no types.

This is a pure refactor, so the enum values must probably be exactly CSV = 4 and MSSQLSERVER = 1. I need to check that before I swap anything. The other exports with the same literal change along with this one, and one file spells the enum ConnectorLibrary.AdaptorDataSource.DataSourceTypes. Several comments still say "type ID 4", and those may need a look. A test should pin down that a CSV source (ID 4) still loads category trees and links, and that any other ID still skips them silently.